Reading the HMI over Modbus leaves the connection open whenever a read fails. If ReadHoldingRegisters or ReadCoils throws, or if turning the coils into a number fails, the client is never disconnected. The HMI then keeps a stale session open. Repeated failures can use up its connection slots and block later polls. Both read paths, the holding-register read and the process-state coil read, should always disconnect from the HMI, whether the read succeeds or throws. The results and the errors callers see on a successful read or a failure should stay as they are now.

Both methods follow the same pattern. They build a ModbusClient from CyvaRex.Variables.strHMIIP and intHMIPort, call Connect, do their work, and only then call Disconnect. The holding-register method reads intHMIRegQty registers starting at intHMIRegStart. It copies each one into intHoldingRegister, so only the last value remains, and returns the array. The coil method reads the process-state coils and walks intCounter down to zero, building a string of "1" and "0" characters. It then converts that string with Convert.ToInt32(strResult, 2). Disconnect is the last statement before the return, so any exception skips it.

The coil path has more ways to fail than the network call. A quantity of zero leaves an empty string, which the conversion rejects. More than 32 coils overflow Int32. An intCounter at or past the array length would index out of range. Each of these throws after Connect and before Disconnect. For this task I am not changing that behaviour. Those exceptions should still reach the caller, but the socket must be released first.

I'll wrap everything after Connect in try/finally and put Disconnect in the finally block. A using block would be neater, but it only works if ModbusClient implements IDisposable, and I'd have to check whether Dispose actually closes the connection. try/finally depends only on the Disconnect call the code already makes. I'm keeping Connect outside the try on purpose. If connecting fails there is nothing to close, and calling Disconnect on a client that never connected might throw its own exception and hide the real one. I'm also not adding a catch, so callers get the same exceptions and the same return values as today. The overwriting of intHoldingRegister and the bit order stay exactly as they are.

A test should cover a failed read and show that the connection is still released afterwards. One way is to point the coil read at a zero quantity. The conversion then throws, and the HMI or a mock server should show the session closed. Any callers that retry in a loop should probably also be checked to confirm they no longer build up open sessions. A second test should pin that successful reads still return the same array and the same integer.